Several names in the auto-recovery backup manager are misspelled or misleading, and that makes the code harder to read and search. The section method that splits a disconnect window into backup sub-periods is spelled "Secion". The failure notifier is spelled "Bacup". The center's accessors for the search window are named as if they set values, when callers only read from them. Notifier parameters are named like member fields. These should be renamed to correct, descriptive names, with no change in behaviour. Callers and tests need to keep working.

In this file, the section-processing path calls m_CurrentARBSection.CalculateSubBackupSecion with m_ARBcenter.nMinBackupTime. Further down, both the overlap-track request and the timeline SearchTime request fill m_tStart and m_tEnd from m_ARBcenter.SetStTime() and SetEdTime(). The comment above the overlap-track block repeats those names. The "Set" prefix reads as if these calls change the center's window. In fact they return the start and end that both requests use, instead of this section's disconnect and reconnect times. Someone reading the request code could reasonably think it changes state as a side effect. The "Secion" typo also means a search for "Section" misses the method.

The renames are CalculateSubBackupSection, GetStTime and GetEdTime. The comment needs updating so it doesn't name the old methods. The definition of CalculateSubBackupSection sits in the section class. Its doc comment describes clipping to [m_tDisConnTime, m_tReConnTime] and keeping pieces of at least nMinBackupTime seconds, and that logic stays as it is. The accessors on the center have to be renamed together with these call sites, and I still need to check for other callers across the project. In the manager, I'm also renaming NotifyEventBacupFail to NotifyEventBackupFail. Its parameter, and those of the other notifiers, change from m_nUID to nUID, so a parameter no longer reads like a field. I'm renaming the local `d` in the retention check to dtCutoff so that it has a descriptive name. Adding old-named forwarding shims is not worth it, because nothing outside the project should depend on these internal names.

Nothing here changes behaviour, so the existing tests are the check. The rule test that calls CalculateSubBackupSection(5) must still give the same sub-sections: (t, t+20, track 2) and (t+40, t+100, track 1). The build has to compile cleanly, and a search for the old names should find nothing left.